Calibrating a device that has never been calibrated leaves stray state behind when the calibration fails. Before measuring, CalibrateDevice stores an empty, default calibration for a provider that had none. If acquiring or measuring the grid then throws, for example because no grid is found, that placeholder stays in the database. The provider now looks as if it has a calibration even though none was made. A failed calibration should leave a previously uncalibrated provider with no calibration at all, and the original error should still reach the caller.

Today CalibrateDevice asks the Database for the provider's calibration first. If RetrieveDeviceCalibration throws ArgumentNullException, it stores a new, empty DeviceCalibration under the provider's label. It then acquires an image at maximum area and measures the grid, which gives the "before" errors. It sizes a table at one entry every two pitches, fits it with DeviceCalibrator, stores the result and measures again for the "after" errors. Any exception after that placeholder store and before the final StoreDeviceCalibration, whether from Acquire, MeasureCalibrationGrid or Calibrate, leaves the empty calibration in the database. Later code then probably treats the provider as calibrated with an identity table.

The fix is to remember whether this call stored the placeholder, in a local flag set in the existing catch. The whole acquisition-and-calibration sequence goes inside a try. Its handler uses an exception filter on that flag, removes the calibration with Database.DeleteDeviceCalibration and rethrows. I use a filter rather than a plain catch for two reasons: providers that already had a calibration are left alone entirely, and a bare throw keeps the original stack trace. I do not restore the old calibration for providers that had one. In that case the placeholder was never written, and the only write is the final StoreDeviceCalibration, so a failure before that point leaves the old entry as it was.

One edge case is a failure in the final MeasureCalibrationGrid, which runs after the real calibration has been stored. For a first-time provider the handler then deletes that real calibration too. That matches the rule that a provider without a calibration ends with none after a failed run. Another edge case is DeleteDeviceCalibration itself throwing inside the handler, which would hide the original error. I need to check that it exists on Database with this signature and how it behaves, and add it if it is missing.

A test should pin down three things. First, a provider with no stored calibration whose acquisition or grid measurement throws still propagates that exception to the caller. Second, after the failure, retrieving that provider's calibration throws ArgumentNullException again. Third, a provider that already had a calibration keeps it unchanged when calibration fails.